Saving connection info from the Redundancy window can leave the output file open if something fails while writing, which can keep it locked. Separately, address formatting ignores the padding character that callers pass, so the Leave handlers only get zero-padded addresses by accident. Saved files should always be released, and addresses should be padded with the character the caller asks for, which is zeros.

The save handler declares `myTextFileWriter` without assigning it and does all of its work inside a single try/catch. If an exception is thrown before the writer is closed, the catch shows the stack trace, and nothing ever closes the writer. I'm initializing it to null and closing it in a finally block when it isn't null. The null start is needed so the compiler accepts the finally. It also covers the case where the dialog is cancelled or the writer is never created. If the try already closes the writer, closing it again is probably harmless, but that is worth confirming. I'm using the same shape as the device-info save handlers rather than rewriting this into a using block around the dialog flow.

For addresses, `txtAmpAddUB_Leave` and `txtTransAddUB_Leave` call `VALNEVIOUtil.FormatAddress(..., 3, '\0')`. Today that works only because the padding loop hard-codes "0" and ignores `_padChar`. I want the loop to honor `_padChar`, but then every caller still passing '\0' would get null characters in its addresses. So those two handlers need to pass '0', and so do the other Leave handlers and the address-change path. Tests should pin that "7" becomes "007" and that "0012", which is longer than the width of 3, comes back unchanged.